When a skip job's product name is longer than 22 characters, the printed ticket puts the second half of the product on the same row as the first delivery address line. The delivery text ends up shifted and misaligned. The product should wrap onto its own row, the delivery address should start on a fresh row as it does for short products, and the ticket's overall row count should stay the same.

In the ticket builder, the product field has two paths. If `job.Product` is null or at most 22 characters, it is padded to 27 and followed by two newlines, and the delivery line starts after them. On the long path, the first wrapped piece is written, then a newline, 75 spaces of indent, and the second piece `desc2[1]` padded to 22. Nothing ends that row, so the 2-space indent and the first `delLines[0]` entry are appended straight after the product text on the same row. The current comment even describes this "shares its row" layout, but it is exactly what breaks the alignment.

The fix is to end the second product row with a newline, so the second product line fills what would otherwise be the blank row before the delivery line. I'll use the same verbatim-newline literal the file already uses rather than mixing styles. The total rows should then match the short path, so later fields keep their positions. I also need to update the comment. A test should compare a product of exactly 22 characters (short path) with one of 23 or more. Both should start the delivery line on its own row with the same indent and give the same line count.